The app's shared licence, plugin-licence and internet-monitor services are created lazily on first access. The hourly check-in and the connection readings can reach them from background threads. When that happens alongside UI access, two copies can be built, and windows subscribed to one never hear updates from the other. Each service should be created exactly once, whichever thread asks first.

Right now `License`, `Plugins` and `Internet` on `App` each use `??=` over a static field. That is a check followed by a separate assignment. If a background caller and the UI thread both find the field null, both construct an instance, and whichever write lands second replaces the first. Any window that already subscribed to the first `LicenseService` or `InternetMonitor` is then attached to an orphan and misses later changes. The hourly check-in and the connection readings are the paths that probably reach these getters off the UI thread, so the race is real.

I'll switch each getter to `LazyInitializer.EnsureInitialized(ref field, factory)`. This keeps the existing nullable static fields and the expression-bodied properties, so it stays smaller than changing to `Lazy<T>` or adding a lock per field. It publishes one instance and every caller gets that same one. The factory may still run more than once under contention, and the losing objects are simply thrown away. That is acceptable if the constructors have no lasting side effects, which still needs a look for `InternetMonitor` in particular, in case it starts timers. `Plugins` reads `License.Fingerprint` lazily, so it goes through the same one-time path. I'll add a comment explaining why. A test should start many threads that hit each getter at once and assert they all receive the same reference.